The grid's cell tooltip events never reach the host application. Handling CellToolTip_Click, GotFocus, LostFocus or VisibleChanged on the grid does nothing, because the forwarding code is never wired to the tooltip label. A side effect is that clicking the tooltip does not close it. Clicking the tooltip should hide it and then notify the host. The focus and visibility events should be passed on as well, and the tooltip's own visibility state should stay in step.

The four forwarding handlers in the CellToolTip region (OnCellToolTip_Click, _GotFocus, _LostFocus, _VisibleChanged) have no Handles clause. The comment above them even says they run only if attached with AddHandler. I don't know of any AddHandler call that wires them to the tooltip label, so the RaiseEvent calls never fire. Also, CellToolTipA.Hide() never runs on click, and CellToolTipA.CellToolTip_VisibleChanged() never runs on visibility changes. The fix I'm choosing is to add Handles LabelToolTip.<event> to each method. The other option would be AddHandler calls in an initialisation routine, but binding declaratively keeps each method next to its event and leaves no setup step that can be forgotten. It does require LabelToolTip to be a WithEvents field. I should confirm that, and also check that nothing elsewhere already does AddHandler for these methods, since that would make every event fire twice.

Order matters in two places and stays as it is. On click, the tooltip is hidden before the host hears about it, so the host sees it already closed. On VisibleChanged, the tooltip's own state is updated before the host is notified. The old comment becomes a plain description of the handlers. The test should show the tooltip, subscribe to CellToolTip_Click, raise OnClick on the label, and then assert two things: the host handler ran, and LabelTip.Visible is false.